Where the copied plan view's browser-organisation parameters are read, each parameter lookup casts the view to Element before calling GetParameters. The cast adds noise and obscures the intent. It should read plainly, and behaviour must stay exactly the same, including the failure path when a parameter is missing.

Inside the transaction, the code fetches three parameters from ViewPlan: "视图-父", "视图-子" and "子节点". Each call is written as ((Element)ViewPlan).GetParameters(...).First(). ViewPlan is probably a Revit ViewPlan, which derives from Element, so the explicit upcast is redundant. GetParameters resolves to the same method either way, and dropping the cast does not change which overload is picked. I'll check ViewPlan's declared type to be sure this holds.

The comment above stays correct. First() still throws when a parameter is not defined in the project, and the surrounding handler still treats that as a copy failure. The values written through v1, v2 and v3 also stay the same. Nothing else needs to change. A test only needs to confirm two things: a copied view still gets "03给排水设计", "02出图" and "03给排水专业", and a project missing one of these parameters still reports a copy failure.